In the Vesta encounter (mission 16, "The Sacret Fire"), the player can't really fight the two lightning rods. They are bare physics bodies: a right click doesn't target them, and damage has nothing to act on. Our story test only passes because it deletes the rods from code.

The rods should behave like attackable structures. The player flies near a rod, right-clicks it, the ship attacks, and the rod is destroyed by damage. Once both are gone, Vesta's sphere explodes as before. Lightning striking the player's ship along the way must not cause errors.

Right now the Vesta scene builds each "Lightning Rod" as an untagged Thing with only a Rigidbody and a BoxCollider. The StartLightning and EndLightning particle systems are its children. Nothing marks a rod as hostile, and nothing gives it a hull that takes damage. TheRodsDestroyedExplodeVestasSphere gets around this by calling UnityEngine.Object.Destroy on both rods and checking that the sphere comes apart. That proves CaptureVestaScript reacts to the rods vanishing, but not that a player can make them vanish.

The fix should use what the game already does for targets. A right click attacks things tagged "Enemy", and ObjectStructure is the hull whose damage destroys its object. So I'll tag both rods "Enemy" and give each an ObjectStructure, rather than writing special destruction logic for the rods. I'll also extend the header comment so it says why the rods carry these.

Flying the ship up to a rod brings something new into play: LightningTargeter can now strike the ship. Going by how it behaves, when it has no thunder sounds it loads five audio prefabs under "Sounds/AudioPrefabs/AudioThunder 1" to "5". The scene doesn't provide them. I'll create blank prefabs, each carrying just an AudioSource, and register them under those paths. The loop should skip all of this if "AudioThunder 1" already loads, so a second scene build doesn't register them twice. That guard checks only the first name. I'm assuming the five are always registered together, which holds as long as nothing else registers a subset.

The test should reach Vesta with more frames (600) and then drive real input. That means opening the map, clicking the ship over to each rod, right-clicking "Lightning Rod 1" and "Lightning Rod 2", and asserting each one is gone after the attack. The existing checks stay: Shell1 is no longer under "Vesta/Mesh/vESTA" but still exists loose. ObjectStructure joins the components that must log no errors, so any failure in the damage path shows up.